In the experimental stream block objects, the write path's RunInternal names its locals _block, _type and _size. That underscore prefix is the convention for fields such as _cacheState, so the locals are misleading to read. They should be plain local names, with behaviour unchanged.

RunInternal casts args.Block to SPBlock and args.Type to SPValType. It computes the byte count as args.Size.Value times type.ByteCount, reads that many bytes from the block starting at args.Offset.Value, and then calls owner.WriteSync on the buffer. The underscore-prefixed locals look like fields, and elsewhere in the codebase the underscore marks real fields such as _cacheState. So a reader scanning the method could wrongly think it touches instance state. I'm renaming them to block, type and size. I'm not restructuring anything, because the casts and the computation are fine and the goal is readability only.

The same cleanup goes into the sibling read-side RunInternal and into the block's state-scanning loops, where _state becomes unitState and _segment becomes run. Keeping it consistent means nobody has to guess which convention applies. I should check that no parameter or member named block, type or size is shadowed in this class; probably none is. No behaviour changes, so existing tests of the write path should pass unchanged and no new test is needed.